This algorithms code is full of casts that do nothing: `(Node)` on values that are already nodes, and `(System.Object)` on arguments passed to list `Add` and `Remove`. They make the tree-propagation and leaf-peeling routines harder to read and hide which types are actually involved. The same clutter exists elsewhere in the library. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is now.

In this file, `nodesToVisit.PopNode()` and `nbuffer.PopNode()` are wrapped in `(Node)` casts. The edge lists in `temdges` receive `(System.Object)eiter.Edge` and have `(System.Object)cEdge` removed. `rbuffer` gets `(System.Object)tnodes[n.Index]`. `PopNode` probably already returns `Node`, so the downcast is a no-op. Edges and node lists are reference types, so upcasting them to object changes nothing at run time. The casts are noise, likely left behind when these collections were untyped.

I'm simply dropping the casts rather than retyping the collections or adding generic wrappers. That keeps the work mechanical, with no change to behaviour. The one real risk is overload resolution. An explicit `(System.Object)` can force a particular `Add` or `Remove` overload, and removing it could let the compiler pick a more specific one, for example an edge-typed `Add` on `EdgeList`. Before relying on this, I still need to check whether `EdgeList` or the list type behind `rbuffer` defines such overloads. If one does, I need to confirm it does the same thing. The same check applies to the matching cleanups in other files, such as `SortHelper.Sort` calls where a `null` comparer previously carried an explicit type.

No new tests are strictly needed, because nothing functional changes. The existing tests for these routines should still pass unchanged. They should confirm that each list in `rbuffer` still starts with its root node, and that a node whose edge list has already emptied is still skipped. A clean build with no new ambiguity errors is the other check.